The WiFi presets store can already save and load encrypted presets, but Studio never uses it. Nothing is saved when a network is written to the hub, presets are not loaded at startup, and the hub configuration panel has no way to pick one. After a restart or a hub reset, the user has to type the SSID, password and port again. Networks written to the hub should be remembered and offered in the hub panel to refill its fields.

Today the only thing exercising StoreWiFiPresets is a settings test. It adds a configuration to StudioStart.wifiPresets by hand, saves it, checks that PlayerPrefs.json contains "wifipresets" but neither the password nor the SSID in clear, then reloads the prefs and loads into a fresh WifiPresets. It proves the store round-trips, but no user flow reaches it. I'll wire it into the app. SolutionManager loads the presets at startup next to the solutions and profiles. The hub panel gets a "Presets" dropdown listing "Choose preset ..." followed by the friendly names, refreshed when the hub's connected state changes. Picking an entry copies all of its network fields into the hub's variables. When Write runs, the current fields are kept as a preset named after the SSID, replacing any preset with the same name so the list doesn't collect duplicates. Index 0 is the placeholder and must do nothing.

I'll move the encryption check into the hub panel test instead of keeping the isolated store test. That test writes the scanned network, waits for "wifipresets" to appear in the prefs file and asserts that neither "secret99" nor "StudioNet" appears there. It then deletes the hub state, restarts Studio, confirms the password field is empty, picks the preset and checks that SSID, password and port are refilled. That covers persistence, encryption and reload end to end, so the settings test and its Usb using can go.